After the player drags a track control point, the mission's stats and the characters' moods don't match. Cost and delay may not be recomputed before moods are refreshed, so characters such as the banker or the regional president react to stale figures. The prefect, whose checklist depends on other characters' anger, can be evaluated too early. After "retry" the scandal count from the previous attempt carries over, so satisfaction does not return to its starting value. Every track edit should leave stats, moods and scandals consistent immediately, and a retry should start clean.

When a track edit finishes, the railroad rebuilds itself, moves the engineering structures and then calls Character.UpdatePopulationHappyness. Nothing in that sequence refreshes the evaluator. Characters whose mood depends on Evaluator.Instance.Cost or Delay can therefore read values from before the drag. The existing tests hide this. The mission test only checks that cost and delay differ from their earlier values, and that the marsh naturalist becomes angry, which is driven by the bridge warning and not by the numbers. Some rule tests call Character.UpdatePopulationHappyness a second time by hand to get stable moods, which is a workaround, not a fix.

The fix belongs in the railroad's post-edit step: update the evaluation first, then the population's happiness. I could keep the manual second call in the tests, but the game itself never makes that call, so players would still see stale moods. Ordering matters inside the happiness update too. The prefect's mood comes from the scandal count, which is the number of active, visible angry characters. If the prefect is evaluated before the residents and the councillor turn angry, the checklist lags by one edit. Giving the prefect mindset an update priority after the others fixes that without special-casing the prefect in the update loop. Separately, the scandal counter is static and is not reset when a level loads, so a retry inherits the old count. Resetting it in Character.OnLevelLoaded, where the character list is already cleared, is the natural place.

For the mission test, a vague "cost changed" assertion is not enough. I'll drag control point 3 instead of 2, to (8, -6), and assert on the stats text the drag produces: "#game.evaluator1" followed by 35, and "#game.evaluator2" followed by 97. Those values put the president in zone (35 − 20) / 3 = 5 and the banker in zone (97 − 60) / 5 = 7. Before the drag they should be Happy and Content, and after it Unhappy and Meh. I'll note that arithmetic in a comment so the expected moods aren't magic. The railroad should also report 2 warnings at that position, not 1. The bridge counts before the drag stay as they are: one river bridge, one road bridge, no warnings.

The rule test that covered forced anger and copying anger from the other character repeats the setup of the tantrum/checklist test in the mission file. I'll fold its mood checks into FailedTantrumAndChecklistShowTheirBubbleWithOK. The councillor starts Content. After the first drag the residents and councillor are both Meh, and after the second both are Angry. I'll keep references to the residents, councillor and prefect at the top so the later checklist clicks reuse the prefect variable instead of looking it up twice. The now-redundant rule test and the manual happiness call in the attitude-by-distance test can go.

Edge cases: the evaluator must already exist when the railroad first rebuilds, which probably holds since both are singletons set up with the level, but I'll check that. The dialogue test that expects a red "+20" cost penalty from the village mayor's choice may change once evaluations happen eagerly. It probably needs a choice whose effect is stable, such as the president's own answer.

The tests should pin down exact stats and moods right after a drag, with no manual refresh. They should check that anger spreads between residents and councillor, and that after a retry, with a wait, overall satisfaction returns to its initial value even after a drag caused scandals.